The acquisition form can only run on Windows. It reads and writes KofaxSource.ini through kernel32 profile-string calls, and it builds and splits paths with a hard-coded backslash. This blocks the planned automated acquisition tests, which use temp folders and simulated scanners and must run on any platform. INI settings should read and write the same way on every platform. Folder and file paths should be built with the platform's own separator. The form must also compile against the current names of the acquisition types (Kofax, DbTWAIN, DbFileImport) and the TWAIN auto-execute mode.

Today the form declares two kernel32 imports, WritePrivateProfileString and GetPrivateProfileString, and uses them for the Kofax channel settings in KofaxSource.ini. Anywhere without kernel32 those calls fail at runtime. Path handling is also tied to Windows. Each scan-source folder is probed with dir + "\\ScanSource.xml". Folder and file names are split with LastIndexOf("\\"). Copying into a post folder builds folderto + "\\" + name. On a platform whose separator is '/', the probes never find ScanSource.xml, the splits return -1, and the copy goes to a mangled name.

For the INI calls I want a managed helper with exactly the same signatures. I'll pull it in with a static using, so every existing call site stays as it is. Rewriting each caller around a dictionary-style INI API would touch far more code and risk changing behaviour. Keeping the DllImport with a platform switch would leave two code paths to maintain. The helper has to behave like the Win32 call where it matters here. Sections and keys match without regard to case. A missing file, section or key returns the default. The result is cut to size - 1 characters and written into the StringBuilder, and the return value is its length. On write, unrelated lines and other sections are kept. An existing key is replaced in place. A new key goes after the last non-blank line of its section, and a missing section is appended at the end of the file. One edge case still needs a look: a key line that appears before any section header. The reader sees current as null there, so the key won't match a real section, which I think is acceptable.

For paths, Path.Combine replaces every concatenation with "\\ScanSource.xml", and it also covers the copy in the post-folder routine. This matters for the tests, because their temp folders end in a separator. Plain concatenation would give a doubled separator, while Path.Combine handles a trailing separator cleanly. The three LastIndexOf("\\") calls become LastIndexOf(Path.DirectorySeparatorChar). The directory names come from the file system, so they should already use the native separator. The initial file name from openFileDialog1 is probably native too. A path typed with '/' on Windows would still not split, but that matches the current behaviour.

The enum names in the shared library have moved on. KOFAX, TWAIN and FILEIMPORT are now Kofax, DbTWAIN and DbFileImport, and the TWAIN form's auto-execute value BIRDIGE is now IMAGEACQUIRE. Every comparison in the form has to follow, in the channel connect, the settings save, the barcode-only operations that reject non-Kofax sources, and the main acquire dispatch. I need to check that each old branch maps one to one, so that the Kofax-only MessageBox guards keep rejecting the same sources. The fully qualified DbAcqCommon.Page is shortened to Page, which the tests also use. I should make sure that name still resolves to the intended type and does not collide with anything else in scope.

Other places that build paths with a backslash may remain in parts of the file I am not changing now. A later search for "\\" is worthwhile. The Kofax runtime lookup through the registry is untouched, and the test setup registers it itself.

The tests should pin down the INI round trip: a missing file giving the default, a case-insensitive read, and a write that replaces a key while keeping the other lines. They should also check that scan sources are discovered from subfolders of a sources folder ending in a separator. Finally, a Kofax source scan should write PG####.TIF files into the target folder, discard the blank back sides and record the barcodes on each page.